The daily bandwidth bookkeeping in Add carries needless noise. DTNow is assigned twice. Redundant (int) casts wrap TimeSpan.Days, which is already an int. Two single-use temporaries hold the per-day up/down shares. I want this tidied so the day-index and even-split logic reads plainly, with no change in how traffic is bucketed into days.

Add works out StartIndex as the whole-day age of TimeStart relative to today, with both dates converted to UTC. When the connection spans more than one calendar date and TimeEnd is less than seven days old, it computes TotalDays and hands each day an integer-divided share of BandwidthUp and BandwidthDown through AddBandwidthToConnType at StartIndex - i. The code is correct but cluttered. DTNow is declared and then reassigned to its UTC form. The casts on .Days do nothing because the property is already int. tempD and tempU exist only to be passed on, and they are declared down-then-up while the call takes up-then-down, which invites an argument-order slip. I'll fold DTNow into one expression, drop the casts, and pass BandwidthUp / TotalDays and BandwidthDown / TotalDays inline in the callee's order. Nearby files are getting the same kind of tidying of single-use locals.

Behaviour must stay identical. Integer division still drops the remainder, and the bounds on StartIndex - i and the multi-day condition are untouched. A regression test should feed a three-day span with 10 bytes each way and expect 3 per day in the right up/down slots. It should also cover a single-day connection so that path keeps its current result.